The topology check tool still advances its data-source cursors with the plain step-to-next call in every scan: the number-range scan, the name-prefix scan, the point-collecting loop, the pass over selected points and the two progress-driven loops. The cursor API is moving to a single forward step that is meant to be the way to walk a cursor under its configured search flags, such as skipping used or unselected records. The tool should move to it as well, so each scan visits exactly the records its flags allow and keeps behaving as expected once the older call is retired.

Every loop in this tool sets up a GDataSourceCursor, sets search flags on it (SkipUsed in the prefix scan, SkipUnselected in the selected-points pass, caller-supplied flags elsewhere), and then walks it with MoveNext. The forward-skip operation is where flag-driven skipping is meant to live. So stepping with MoveNext probably bypasses or duplicates that handling, or will stop compiling once the older call goes. I need to check what MoveNext does with the flags today. Either way, the fix is the same: each advance in this tool becomes SkipForward. I'm not adding manual checks of the Used attribute or the selection inside the loop bodies, because that would repeat work the cursor is supposed to own.

The loop bodies stay as they are. In the number-range scan, the IsWithinRange check still ends the scan when the cursor leaves the range, because the cursor is positioned by number. In the point-collecting routine the loop is a do/while: the first record is handled before the first advance. Only the trailing advance changes, and marking records Used through SetTemporaryAttribute inside the loop body still happens before that advance. The prefix scan resets the cursor with TrySetCursor(CursorIndex.Invalid), twice. I'm leaving that alone, though it's worth confirming the forward skip starts from the first record after such a reset. The two progress loops keep Step and IsCancelled in the same order. Other callers of MoveNext across the project need the same treatment, and that has to be checked file by file.

Tests should pin down the flag behaviour. With SkipUsed, a record marked Used earlier in the same pass must not come back. With SkipUnselected, only selected records get processed. The range scan must stop at the first record outside the range. A cancelled progress loop must still exit cleanly. An empty source or an empty selection should give zero iterations, with no exception.